The stub services that the tests start sometimes fail to come up. The readiness probe connects to the port while the service is still starting, and .NET's HttpListener.Start can then throw. The tests should wait until the service is actually ready, so these runs stop failing intermittently.

Right now the helper starts the stub with `dotnet` and hooks an empty handler to OutputDataReceived. It then has Veritabani.Bekle poll the port with a TcpClient until a connection succeeds. Polling begins immediately, so a connection can land while the stub is still inside HttpListener.Start. In that window the listener's accept throws an ArgumentNullException, and the stub dies or never becomes ready, which leads to the "did not start" assertion.

The simplest signal that startup is finished is the stub's first line of stdout. I set a flag in the output handler and make the poll return false until that flag is set; after that, the TCP check runs as before. I keep the TCP check because output alone doesn't prove the port is bound. The flag is written on a thread-pool thread and read in the poll loop. A plain bool is probably enough here, since it only ever goes from false to true. This assumes each stub prints something only after it starts listening, which still needs checking in the stub projects.